Several menu helpers on the toolbar builder accept an id argument but never apply it, so the menu buttons and menu hyperlinks they return have no ID. Page code cannot find those items by ID, and separate items end up with no name to tell them apart. The ID passed in should appear on every item these helpers create. The toolbar helpers also have no test that fixes their current behaviour. They should have one, covering buttons, split buttons, submenus, hyperlink menus and the field controls, plus the toolbar and region visibility toggles.

Three menu-item builder blocks in clsFineUI each receive an ID and set up their item the same way. They turn off EnableViewState, copy mEnabled and mText, then pick the icon: when mIcon is 0 they use mIconURl if it is not empty, and otherwise they use the enum icon. None of them assigns mID to the control. The caller passes an identifier, the helper drops it without any sign, and the item is built without one. The fix is to add `.ID = mID` next to the Text assignment in each of the three blocks.

I could have each caller set the ID on the returned item. That would spread the same fix across every call site, and the helpers would still take a parameter they ignore. Fixing it inside the builders keeps their signatures as they are, and existing calls that already pass an id begin to work without being touched. I still need to check whether any other builder in the class has the same gap. I also need to check whether any caller passes an empty id, because that would now become the item's ID. Other builders are outside this change.

Nothing pins this area down today, so I want one broad test in FineUITests that walks through the toolbar API. It should start with a ribbon toolbar from ToolBar.Clear with the flag set. A plain button with an icon URL and a target page should keep the URL and turn off postback. Its OnClientClick should be exactly "window.location.href = 'frmSave.aspx'; return false". A split button given both Icon.Folder and a URL should keep the enum icon and leave IconUrl empty. Its explicit client script "go();" should be kept, and postback should stay on.

The menu side is where the ID fix shows up. AddSplitButtonMenus with "Jan" and "Feb" under "Sales" should produce hyperlinks with IDs like "menu-Jan". Their NavigateUrl should be "frmReports.aspx?report=sales&id=Jan" and their target "_self". After those come a separator, a submenu that navigates by client script, and a disabled "More" menu button. That button holds a nested button whose script is "deep();". The test should also check that the nested item returned to the caller is the same object found in the parent menu, and that the split button's menu ends up with five items.

ParentPath is shared state, so the hyperlink checks set it to "~/app/" and reset it in a Finally block. That keeps a failed assertion from leaking the prefix into other tests. Under that prefix, AddButtonMenuHyperLink should keep the id "h1" and prefix its URL to "~/app/help.aspx". A report submenu beneath it should resolve to "~/app/frmReports.aspx?report=docs&id=A".

Last come the field helpers: fill, separator, text, dropdown width, group column count, a password textbox placed inside a Panel, a trigger box that defaults to the search icon, and the file-upload widgets. The FineUI file upload is asked for a width of 100. The test records the current result of 103 on both the control and the Form wrapping it, so any change to that padding shows up. The Web_ upload should sit in a ContentPanel, and the Web_ textbox should keep multiline mode. After all of this the toolbar should hold twelve items. ToolBarVisible with False should hide the toolbar, and RegionVisible should show a region that starts out hidden.